The UI test helpers cannot get through the File > Open dialog. Reading or setting a private field fails when the field is declared on a base class rather than on the object's own type, and a test has no way to answer an open or save dialog with a chosen path. Tests of opening a layout or a saved document through the program's own menu therefore cannot run. Tests need to reach inherited private fields and to fill in and confirm a file dialog.

Right now `Ui.Get`, `Ui.Set` and the message-box text lookup in `Ui.Modal` all call `GetType().GetField(name, Any)`. Even with NonPublic, reflection does not return private instance fields declared on a base type, so a field held by a base class comes back null and the call fails. The open and save dialogs are the case that matters here. Their controls, `fileNameComboBox` and `openSaveButton`, are probably held by the base `FileDialog` while the real instance is an `OpenFileDialog` or `SaveFileDialog`. I'll add one lookup that walks `BaseType` with `DeclaredOnly` until it finds the name, and route all three callers through it. Keeping the walk in one place is cleaner than patching each call. The `msgbox_text` path already copes with a null field, so that behaviour stays. `Get` and `Set` still throw when no type in the chain has the name, which is the right thing in a test.

The second piece is an answer callback for `Ui.Modal`. When the modal form's type is named `DialogForm`, it takes the owning `FileDialog` from its `owner` field, writes the path into the file name box, and clicks the open/save button. For any other form, or when `owner` is null, it returns false so `Modal` closes the form as before. A test should open `Setup[s].rpx` and a saved `.rdf` through File > Open and check the view lines and the Reports and Documents menus. Those paths keep their case, so the path handling elsewhere must not lower-case them. That part still needs a look.